The WCF message contracts still declare their wrapper and header namespaces under the old CRM vendor's placeholder domain. Some request classes even use a second, different placeholder spelling. The service expects our own ZenreTix namespace. Responses and requests should serialize with the correct namespace so that headers such as Succeeded, ExceptionInfo and TimeZone bind. Without that, callers cannot trust Succeeded before reading the body.

SoWcfResponse is an abstract, wrapped message contract named SoResponse. It carries TimeZone, Succeeded, ExceptionInfo and ExtraInfo as SOAP headers, with MustUnderstand set to false. Every one of those namespaces, and the wrapper namespace, points at the old vendor domain under the Services85 path. Because WCF matches headers by both element name and namespace, a server answering in our namespace produces headers that these fields silently ignore. Since MustUnderstand is false, nothing faults: Succeeded just stays at its default and ExceptionInfo stays null. That is worse than an error, because callers are told to check Succeeded first.

I am replacing only the host portion of each namespace and keeping the path, so the Services85 segment stays. I leave the wrapper name, the header field names and MustUnderstand alone. The Services85 request bases need the same edit, and so does the Services83 set, which keeps its own version segment. The document-service request classes used a different placeholder host, so a plain search for one spelling would miss them. I need to search for both spellings across the project, probably including the remaining request and response classes. A test should serialize a response with a known namespace and assert that Succeeded and ExceptionInfo round-trip. It should also check that request headers land in the expected namespace.